The device hot-plug handlers are hard to read and easy to get wrong. They call ModifyButtonArray with a bare 0 when a device is inserted and a bare 1 when it is removed, so a reader must know what those numbers mean, and swapping them by mistake would go unnoticed. Nearby, the array holding the first button's "R,G,B" Tag fields is named `devices`, which misleads. Insert and remove calls should state their intent by name, and the local should say what it holds. Behaviour must not change: same tags, same button updates, same palette values.

Today the USB insert path builds a tag of the form "deviceID|partIndex|1", using the last index of List_PartItem, and passes it to ModifyButtonArray with 0, then bumps IconCount and rebuilds the zone. The remove path passes 1 with the removed part's Uindex and an empty icon tag, then decrements IconCount. Nothing in the call says which number is which. The other hot-plug handler has the same literal calls, including a second remove branch that also closes the window. All of these call sites should change together, so the convention is read the same way everywhere.

I'll pass named members cast to int, Insert and Remove, instead of the literals. I'm not changing ModifyButtonArray's parameter type. Keeping it an int means its body and any other callers stay as they are, and I only touch call sites. The one hard requirement is that Insert maps to 0 and Remove to 1, exactly matching the old literals, or insert and remove behaviour silently flips. I'll check the member values before relying on them. I also need to confirm whether ModifyButtonArray is reached anywhere else with raw numbers, so no stray literal is left. The multi-colour palette code splits the first button's Tag on commas and copies fields 0 to 2 into the R, G and B boxes. Renaming `devices` to `tags` is cosmetic. The Tag still needs at least three fields, and I'm not changing that assumption.

This is a pure readability change, so a test should prove equivalence. Inserting a device should still add one button whose tag ends in "|1" with the last part index, and IconCount should go up by one. Removing it should delete that button and bring IconCount back down. Selecting a multi-colour part should still fill R, G and B from the first button's Tag.